The filter response plot draws peaking EQ bands wrong: a +6 dB peak shows about twice that at its centre, because its gain is counted twice. Also, a 10th-order Linkwitz-Riley crossover, which is a valid even order, does not plot correctly, since it needs five sections and the working storage holds only four. Both curves should match the filter's real response.

Filters_freqz builds second-order sections into a local sos array with four rows, then evaluates them. Shelves go through freqz with no offset, because their coefficients already carry the gain. Every other type goes through Freqz with filter.gain added on top, and the result is clamped to ±18 dB. A peaking EQ's biquad also carries its gain, so adding filter.gain a second time doubles the lift. I could send peaking EQ down the shelf path, but that would change its clamp to -48..+24 dB. I'd rather keep it on Freqz with its ±18 dB clamp and pass an offset of 0 when filter_type is BqEqPeakingEq. The other types keep filter.gain. The comment needs rewording to match.

For Linkwitz-Riley, order 10 produces 5 sections, so the array has to grow to five rows. The existing comment already cites "10 gives 5 sections" while wrongly saying 8. Orders above 8 still overflow the internal 8-entry pole arrays. Whether LR10 stays within those arrays still needs a look, since LR is built from cascaded lower-order Butterworth. I'll fix the comment to say five rows cover order 8 for Bessel and Butterworth and order 10 for LR. One test should check that a 6 dB peaking EQ reads about 6 dB at its centre and about 0 dB far away. Another should check that LR with q = 10 returns 5 sections without throwing.